The ribbon setup code assigns button glyphs through numbered getters like GetIcon7 and GetIcon12. Nothing in those names says which picture a button gets, so a wrong or missing icon is hard to spot in review, and the twelve-way DPI switch has the same problem. The wanted outcome is that each icon used by a ribbon button is named after that button's purpose. Behaviour and images must stay exactly the same.

Today the glyph-setup method loads images from DpiIconSet.Instance through GetIcon1, GetIcon3, GetIcon5 through GetIcon8, GetIcon11 and GetIcon12. Inside DpiIconSet, each numbered field is filled per DPI case from an ImageResources call with an unclear name. The numbers tell a reader nothing. The comment in the switch warns that a getter whose setter is skipped in one branch returns null at that DPI only, and with numbered names that kind of slip is easy to miss. I'll rename each getter, setter and backing field after the button it serves: table, sections, compile, edit style sheet, summary, startup page, using PerfectIt and activate. I'll take each name from the button at the existing call site, so the mapping stays one-to-one. Icon2, Icon4, Icon9 and Icon10 are not used by these buttons, so I'll leave them numbered rather than guess what they are for.

The rename has to reach every DPI case in the switch, and every case must still call every setter with the same resource as before. Other callers of the old getters, if any exist, probably need updating too. A related test reads a grid field through reflection by name ("dataGridView1"), so renames of private fields can break tests silently. I should search the tests for string lookups. Tests should check that each renamed getter returns a non-null image at every supported DPI setting.